In the session side view, the assistant's question box does nothing when I press Enter. I have to reach for the mouse and click the explain button every time, which is clumsy for a text box that exists only to send a question. Enter in that box should ask the question, exactly as the explain button does. Separately, the row-building helpers this view calls have numbered names that say nothing about what they build. That makes the view's construction code hard to read and review. They should carry names that describe what each one produces.

Today the side view builds the assistant's question TextBox in code. It binds the watermark to "L.AiAsk" and sets the background to "FbAsh" through TemplatedControl.BackgroundProperty, but it attaches no key handling. Pressing Enter therefore never reaches the assistant's ExplainCommand, and the explain button is the only way to ask. Elsewhere the same view calls SessionRowBuilders.Build_1 through Build_5 for two deferred converter resources, the byte grid's items panel, the byte cell template and the field row template. Those names tell a reader nothing.

For the Enter key, I'll hook KeyDown on the question box. When the key is Enter and the box's DataContext is a SessionViewModel, the handler executes vm.Assistant.ExplainCommand. The view is assembled imperatively, so a small lambda next to the TextBox's setup is the direct route, and it matches how the master panel already handles Enter and Escape in its inline edit box. A KeyBinding would need a binding path to the nested command, which is more indirection for the same effect. I'm relying on the box not accepting returns, so that Enter isn't consumed before KeyDown fires. That probably holds for a single-line TextBox, but it's worth confirming. The handler as planned doesn't mark the event handled and doesn't consult CanExecute. Whether ExplainCommand tolerates being run with an empty question, or while a request is already running, still needs a look. The DataContext type check keeps a missing or foreign context from throwing.

The renames are mechanical. Build_1 becomes CreateFieldKindConverter, Build_2 becomes CreateTintedFieldKindConverter, Build_3 becomes CreateUniformGrid, Build_4 becomes CreateStatusBorder and Build_5 becomes CreateRowBorder. The definitions inside SessionRowBuilders have to change in step, and I should check for any other callers of the old names. The resource keys "FieldBrush" and "FieldTint" and the deferred-factory behaviour stay as they are, so nothing that looks up those keys is affected.

A headless test should show the side view with a SessionViewModel, find the question TextBox, raise an Enter KeyDown on it, and assert that the assistant's explain action ran. It should also check that a non-Enter key does nothing. The existing window test that looks for "AI EXPLAIN" should keep passing after the renames.